The rendering code for the Spread web control has comments that point at internal tracker numbers, such as "issue 978", "bug 394", "bug122 //issue 109", "issue 977, 979" and "issue 1059". Nobody reading the code today can follow those numbers. They add noise and suggest context that is not really there. Please clean these references out so the comments describe only what the code does. Where a comment has useful explanation next to the number, keep that explanation. Rendered output and behavior must stay exactly the same.

Several spots in this render path carry tracker tags. The `COLS` attribute on `outterTable` is followed by "issue 978, add this attribute for scroll speed". The background-colour check on `ActiveSheetView.BackColor` has "bug 394" on its own line above it. The group-bar block guarded by `GroupBarVisible && ActiveSheetView != null` has "bug122 //issue 109". The `scrollvp` panel carries "issue 977, 979, put sync scoller in front". The `AllowInsert` attribute ends with "issue 1059". These numbers mean nothing to a maintainer, so they only clutter the code.

I'm handling each one by what the comment holds besides the number. The scroll-speed note and the sync-scroller note explain why the code is there, so I keep that text and drop only the issue prefix. I'm leaving the existing "scoller" spelling alone to keep this edit tight. The comments that are nothing but a number ("bug 394" and "bug122 //issue 109") go away completely, lines included. The trailing "//issue 1059" on `AllowInsert` also goes, and the comment above it about invariant lower-casing stays. I'm not rewording the other nearby comments, such as the COLS explanation or the frozen-column note, because they hold no tracker references.

Only comments and whitespace change, so the rendered HTML, attributes and styles stay the same. A full build is enough to confirm nothing slipped into code. If snapshot tests exist for the rendered markup, they should still pass unchanged. It may still be worth a look through the rest of the project for similar tags, but that is a separate concern.